The automatic wavelength calibration has no test for an awkward triplet geometry: the middle master line sits close to the first one, so the search window for the middle line begins before the first line. I want that case pinned down for the classic identification routine, the newer automatic calibration process and the reversed search, so that all three keep identifying the correct triplet and a later change to the window arithmetic cannot quietly break it.

The existing wavelength calibration tests run on session folders with real lamp data and check polynomial accuracy. None of them isolate the triplet search for a line pair that is close together. The case I care about is a middle master line near the first one. There the window computed for the middle line starts before the first line's position, which is exactly where an off-by-one or an ordering assumption would fail. I build a synthetic case instead of relying on a session folder: a 1200-pixel blank spectrum and a linear dispersion of 2 Å per pixel starting at 3800 Å. Under that mapping, 4000, 4100 and 6000 Å land exactly on pixels 100, 150 and 1100. The expected answer is therefore unambiguous, and the test needs no files.

I check all three entry points with nearly the same parameters (5, 3 or 4, 5, no extra options). CalibX_auto.LinesIdentification should return 0 with a best triplet whose TripletPix equals the detected pixels. AutomaticCalibrationProcess.LinesIdentification should return true with the same triplet. The reversed process takes its master lines from the detected pixels, so I give it a fourth reference line, 4200 Å at pixel 200. With detected pixels 100, 150, 200 and 1100, the pixel masters 100, 200 and 1100 keep the middle near the first, and the expected TripletPix is 4000, 4200, 6000. Calling AutomaticCalibrationProcess needs a using for its namespace in this test file.